When a receive from the devices finishes, anything that listens for its completion still sees the old values for the transfer lot number and the per-device option flag (item 137). Completion handlers should see the values that were just received, so screens and follow-up logic act on current data.

Right now, once a read finishes and OnComplete has a subscriber, the reader raises OnComplete first. Only after the handler returns does it copy the transfer lot number and, per device, OptionFlag[ReadEqNo].IntData from DataRD (key built with GetDicKey(137, 0, ReadEqNo)). That copy runs only when SIFReadFlg is false. The existing comment even says the handler cannot yet see the new flag values. That ordering is the whole bug. The fix is to do the copy first and raise the event last. I keep the copy inside the OnComplete != null check as it is now, so I am not changing when the copy happens, only its order. The SIFReadFlg guard also stays as it is.

I'll update the comment to match. A test should subscribe to the reader's OnComplete and capture device 2's OptionFlag. It sets register 137 on device 2 to 5 before the receive and asserts that the handler saw 5.